When a player has a group of candies selected and then arms a power-up (vertical clear, horizontal clear, eight-direction clear, same-colour clear) or the Magic Candy and taps another piece, the earlier selection is not dropped. The old group can be destroyed and scored along with the power-up's own pieces, or stay highlighted. An armed power-up or Magic Candy should clear only its own pieces and score only those. Any previously selected group should be deselected and left in place.

Each power-up action in Candy works the same way. ClearVerticalObjects and ClearHorizontalObjects walk their row or column. ClearEightDirections and ClearSameColor walk the board. Each adds occupied cells to CandyManager's neighbourhood list and then runs the shared destroy coroutine. The Magic Candy branch adds the tapped object, invokes "CandyDestroyed" with NeighbourhoodCount and copies that count into ScoreBox.numBlocks. None of these paths empties the neighbourhood list first. If the player tapped a group before arming the power-up, those candies are still in the list, still flagged bSelected, and get counted and destroyed with the power-up's cells.

The fix is to call CandyManager.instance.ReleaseNeighbourhoodCandies() at the top of each of the four clear methods. In the Magic Candy branch the call goes after UseMagicCandy and before AddNeighbourhoodCandy. I'm using the existing release routine rather than just clearing the list, because the held candies also need their selected state reset. The release must happen before anything is added, so the power-up's own cells are never thrown away. I should check that ReleaseNeighbourhoodCandies is harmless when the list is already empty, since that is the common case.

A test should paint a board with a two-piece group at the bottom left and select it. It should then arm the vertical clear, tap an unrelated column and check that only that column's six pieces go. The score should be 750 and 30 candies should remain. Next it should reselect the group, use Magic Candy on a lone piece, and assert that 29 remain. Both group candies should sit at their original positions with neither marked bSelected.